The inline ray–triangle intersection that computes a height in Engine.MapSystem uses cryptic local names like pvecdd, detddd, recipdd and ddd. They make the math hard to read and review. Rename them so the code reads as the standard algorithm. Behaviour must stay identical.

The method builds two edge vectors, v10 and v20, from v0. It crosses the ray direction with v20 and dots that with v10 to get the determinant. It takes the reciprocal of the determinant, gets the ray parameter from a second cross/dot pair, and returns the Z of the point at that parameter along the ray. The maths is the usual Möller–Trumbore setup, but names like detddd, qvecdd and ddd hide which quantity is which. A reader can't easily check it against the textbook form, for example that ddd is the distance t along the ray.

I'll rename to pvec, det, tvec, qvec, invDet and t and leave every expression and its order untouched, so the results stay bit-for-bit the same. I'm deliberately not adding a zero-determinant guard or barycentric bounds checks here. That would change behaviour and is a separate decision. The new names are all locals, so nothing else needs updating. I still need to check they don't shadow anything elsewhere in the method. No new test is needed beyond the existing height queries still passing.